The schemes grid tests and the Browser helper carry leftovers that nothing uses: a captured edit-row item, a saved "good" field value, a stored last response, a field-lookup helper, and a loose assertion that "31" appears in the HTML. They should go, leaving tests that check only what matters.

In the edit test, `item` is set from `b.ItemOf("rgEditRow")` and never used. The final `Assert.Contains("31", b.Html)` is weak: almost any page can contain "31". The row read back from `Scheme("Q6A edited")` already checks that `validUntil` is 31 January 2031, so that assertion adds nothing. In the validation loop, `good` reads `b.Field("Insert$" & c.Item1)` and is never used either, so `Browser.Field` exists only to serve a dead variable. `Browser.Last` is assigned in `Keep` but, as far as I can tell, nothing reads it. I'll confirm by searching the project before I delete it.

I'll drop the unused locals and the loose assertion, and take `Field` and `Last` out of `Browser`. Restoring `good` after each case is not needed, since the loop sets the field again every time. The DEBUG file writes in `Keep` are a separate cleanup. After this, both tests should still pass, and the database assertion is what pins the edited date.